When the designer-serialized code sets a property the control type does not have, applying the statements crashes with a null reference instead of carrying on. Unknown property names should be ignored, so the remaining ActiveX control properties still get applied.

Right now, for each assignment statement, the code takes targetExpression.PropertyName and looks it up with obj.GetType().GetProperty. If the name does not exist on the type, GetProperty returns null. The next line calls GetCustomAttributes on that result, which throws a NullReferenceException. The existing comment already notes this. A single stale or renamed property in the serialized code therefore aborts the whole loop, and nothing after it is applied.

The fix I want is the smallest one: add a null check in the same condition that already filters on ActiveXControlPropertyAttribute. Unknown names are then skipped exactly the way properties without the attribute are skipped. I also need to update the comment so it describes the skip rather than the throw. I could throw a clearer exception or log the unknown name, but silently skipping matches how non-attributed properties are already treated. A test should include an unknown property name alongside valid attributed ones, and check that no exception occurs and the valid ones are still set.